Code that only knows a business object's type at runtime cannot get the matching creator to load an object by id or build one from attributes, because each creator is typed to a single class. Creators such as EmployeeCreator should be usable through a common, non-generic contract.

Right now EmployeeCreator implements only IBusinessObjectCreator<Employee>. That gives a typed Create(int, Context), which loads and returns null on failure, and a typed Create(JCAttributeCollection, Context). Any caller that holds creators for different types together, for example picking one by type at runtime, has no common interface that returns a BusinessObject. The generic interface can't be used that way without reflection. I'll have EmployeeCreator also implement the non-generic IBusinessObjectCreator. I'll implement its two Create methods explicitly and have them forward to the typed ones. That keeps the public typed API unchanged for existing callers and avoids ambiguous overloads, since the signatures differ only in return type.

The same change goes into the other creators, such as ClientBOCreator, IdNumberCreator and ShareTransactionCreator, plus a new GuideCreator. The non-generic interface itself probably needs defining elsewhere. A test should cast the singleton to IBusinessObjectCreator and check two things: a valid id returns an Employee, and an id that fails to load still returns null.